From .NET, `CfnPool` for the `BELLATIA::SMSVOICE::Pool` resource cannot be created. The class exposes no public constructor, only the protected by-reference one that the runtime uses. Users need to be able to write `new CfnPool(scope, id, props)` the way they do for other CloudFormation resources. Several other resource classes in the library have the same gap.

Right now `CfnPool` has only `protected CfnPool(ByRefValue reference)`. That constructor wraps an object that already exists on the JavaScript side, so C# code has no way to ask the jsii runtime to make a new one. The `JsiiClass` attribute also lacks `parametersJson`, which means the runtime has no record of an initializer signature. I'll add a public constructor taking `Constructs.Construct scope`, `string id` and `ICfnPoolProps props`. It will pass `DeputyProps` up to the `CfnResource` base, built by a private static `_MakeDeputyProps` helper, because a constructor initializer can only call a static method. I'll also fill in `parametersJson` so it describes those three parameters, with props typed as `bellatia-cdk-lib.bellatia_smsvoice.CfnPoolProps`. The protected by-reference constructor stays as it is, since the runtime still needs it to hand back existing objects.

Several sibling classes need the same fix: `CfnTable`, `CfnApp`, `CfnPrompt`, `CfnAIGuardrail`, `CfnDataSource`, `CfnIdMappingTable`, `CfnMailManagerRuleSet` and probably others. I'll apply the identical pattern to each, using its own props interface and fqn. A test should build a `CfnPool` in a stack with valid props and check that the synthesized template contains a resource of type `BELLATIA::SMSVOICE::Pool`. That confirms the parameter names and the fqn match what the JavaScript side expects.